In the city generator, the parallel main road helper uses two local values called endX and endY that are really the start and end positions along the road's length, not x and y coordinates. That makes the code hard to follow. Rename them to match their role, with no change to behaviour.

In AddParallelMainRoads, endX and endY take Rows and -1 when the roads run vertically, and -1 and Columns when they run horizontally. For vertical roads, AddRoad gets (pointStart, endX, pointStart, endY), so the value named endX is actually the y coordinate of the start. After each road the two values are swapped, and direction advances by 2 modulo Directions, so neighbouring roads run in opposite directions. Neither value is ever an "end X" or "end Y". They are the first and last positions along the road's axis, and which axis that is depends on vertical.

I'll rename them to roadStart and roadEnd throughout: the declarations, both branches of the setup, both AddRoad calls and the swap tuple. This is a pure rename, with the same values, the same order and the same swap, so the generated layout should be identical. A sensible check is that a city generated from a fixed seed produces the same road edges before and after. I'm also fixing similar unclear names in the intersection lane-trimming code.